When opening the PDF template page fails, the error message appears, but the form then keeps getting formatted and drawn with a stale or invalid page handle. That leads to follow-on errors or broken output. After showing the message, the form should stop cleanly instead of carrying on.

Right now both form routines call CreatePDF, try to open the template page, and on exception only show a MessageBox ("showOHCYTXWHPG1" or "showOHCYTXWHPG3" plus the exception message). Execution then falls through to FormatPDFPage and the rest of the drawing, which uses whatever page handle was left over. The comment above the first routine even documents this fall-through. That is the cause of the cascading failures. The alternative of checking the handle's validity later on would scatter guards through all the drawing code. Returning right after the message is simpler, and the comment gets updated to say the form is not drawn further.

In the second routine I also call pdf.close() before returning, so the document opened there is not left dangling. The first routine just returns. Whether it also needs a close is unclear and still needs a look at what CreatePDF leaves open in that path. A test should force the page open to throw and check that FormatPDFPage is never reached and that, in the second routine, the document gets closed.